The soil estimation routines in the soils module still take the old MyXML_Result type for their formula-output parameter. The helical pile and settlement analysis code now passes the newer fraction-formatting builder. These signatures need to line up so that callers compile and the formula output flows through consistently.

Soil_EST_Su_Nspt_KSF and the Liao & Whitman overload of Soil_EST_N60_LiaoWhitman still declare MyXL ByRef As MyXML_Result. Across the helical and pile settlement code, the same parameter is being moved to FormulaFormatting.FractionBuilder. Examples are Return_DesignPileWeight, CalculatePlateCapGEO_ULT_SPT and the Nq_IS_2911 functions. If those routines forward MyXL into these soil estimators, the ByRef parameter types no longer match. So I retype MyXL here as well and leave the other parameters and the bodies as they are.

I'm not keeping a MyXML_Result overload as a bridge. That would leave two output paths for the same estimate, and the surrounding files are converting rather than adapting. Because the parameter is ByRef, a caller that still holds a MyXML_Result won't convert implicitly. I need to search for remaining callers in this module and elsewhere, and check that the bodies only use members FractionBuilder actually exposes. The other Soil_EST_N60_LiaoWhitman overload just above, and Soil_EST_Su_Nspt, probably need the same look. A test should confirm that each estimator returns the same numeric value as before for fixed inputs, with a FractionBuilder passed in.